When a saved recipient is picked from the list and the order page opens, the order does not carry that recipient's transfer reason. It should, so that orders are submitted with the reason the member saved for that recipient rather than a blank or stale value.

Choosing a recipient copies RecipientID, Phone, Address and Location into AppData.Order, and sets AppData.Order.Reson from user.ResonItem. The list loader here builds each RecipientUser from the JSON but never sets ResonItem, so the order receives whatever ResonItem the model starts with, not the saved reason. The fix belongs in the loader, not in the selection handler. Reading js["Reson"] into ResonItem keeps the handler unchanged and keeps RecipientUser as the single source. Refetching the reason at selection time would mean an extra call for data the list already returns. If the key is missing, the null-conditional gives null, which matches how Phone and RecipientID are handled now.

The other recipient loaders have the same gap, each with its own JSON key casing ("reson" or "Reson"). Some also leave out BankID, so those loaders need BankID read as well. Tests should pick a saved recipient in each flow, submit the order, and assert that the stored Reson equals the recipient's reason. Where BankID is now filled in, they should also assert AppData.Order.BankID.